The recognition code carries small bits of clutter: temporary variables used only once, casts and element lookups repeated right after the result was already stored, and objects built but never used. Tidy these up so the code reads cleanly, without changing behaviour.

In this file, after sortParallelAlignedObjects and calculateDistances, a `counter` is declared as 0, set to result.size(), and then compared against minbars. The extra variable adds nothing, so I'll compare result.size() > minbars directly and keep the strict greater-than exactly as it is. In both loops around minDistIndex, the code casts parallelObjects.elementAt(i) to ImageObject into tO and then does the same cast and lookup again to call getPA(). Calling tO.getPA() gives the same Line without the repeated work. Loop bounds and the break on tV.marked stay the same.

The sibling files get the same treatment. They drop Line objects that are built just before a break and never read, return new ImageObject instances directly, and remove a redundant Line cast in the debug export. Nothing here should change results. Existing recognition tests should still pass unchanged, and a regression run checking that bar groups above minbars come out the same is enough.